The hardware layer no longer builds against the current Welsaro shared components. Many enum members this Bluetooth channel relies on have been renamed or merged, and the licensing namespace it imports is no longer needed here. This covers Bluetooth device states, call-control states, Bluetooth event types and audio interface kinds. I want the Nomad Bluetooth channel to compile against the updated library and behave as before: the same reactions to box events, the same guards on connect and disconnect, and the same gain ranges. This matters because nothing in the hardware layer can ship until it builds.

Right now the Nomad Bluetooth channel uses the old member names throughout. In its event handler it switches on names like BTFailure, Connect, ServiceConnected, StatusIndicatorValuesReceived and BondingState, and it drives `SetBTDeviceState` with Connected, DisconnectedUnpaired, Pairing, RingingIn, CallHeld and so on. It compares `HardwareAudioInterface` against NarrowbandAnalog, NarrowbandPcm, WidebandAnalog and WidebandPcm. The shared enums now use different names, so every one of these references is a compile error. The channel controller and the new `NomadBTModule` already use the new names: READY, NOT_AVAILABLE, CONNECTED, Analog, Digital. I need to follow the same vocabulary here.

Most renames are one-to-one. BTFailure becomes Failure, InitializedEvent becomes InitializationComplete, DeinitializedEvent becomes Closed, RingingIn becomes INCOMING_CALL_ESTABLISH, and CallActive becomes ACTIVE_CALL_SCO. The less obvious one is DisconnectedUnpaired. The new library has no separate disconnected state, so I map it to READY everywhere, and I keep the existing logic intact around it. The reconnect path in the device property and `Disconnect()` still skip when the state is READY, just as they skipped DisconnectedUnpaired. The Connected and Disconnected events still land in that same state. The scan-mode event still falls back to it when pairing ends. For call control, Disconnected becomes NOT_READY and Connected becomes READY. That matches `NomadBTModule`, which derives READY from CONNECTED.

I could add a local translation layer that keeps the old names. I won't: the rest of the layer already uses the library names, and a shim would just add a second vocabulary to keep in sync. For the call-initiated event, the old code set Answered. I set OUTGOING_CALL_ESTABLISH, which describes the event more honestly and is what `NomadBTModule` turns into DIALING. The audio interface checks for the 16-to-1 gain range move to Analog and Digital, which are the narrowband kinds the controller also switches on.

While I'm in here I'll drop the licensing using, which nothing references anymore. I'll also drop the unused `started` and `stopped` locals around `StartRecording` and `StopRecording`. Neither value was ever logged, so the log output stays the same. One spot needs care. Once WidebandAnalog and WidebandPcm both become Wideband, the `isWideband` expression in the analog interface selection compares against the same member twice. That is redundant rather than wrong. I should still check whether the library has a second wideband kind that ought to be there. A few comments also still use the old names, such as "Connect maps to DisconnectedUnpaired", and are now stale.

Other places still need checking. The low-level device file switches on the same event enum and sends the HFP version. The channel controller decides `BtCommandsOk` from NOT_AVAILABLE. Any other consumer of these enums in files I haven't touched will fail to build in the same way and needs the same treatment.

Tests should pin down the event mapping, since that is where a rename could silently change behaviour. A Paired event should give CONNECTED. Connected and Disconnected should give READY, and Disconnected must also release the disconnect wait. Call-setup values 0, 1 and 2 should give CONNECTED, incoming and outgoing respectively. Held values 0, 1 and 2 should give the active, on-hold and multi-call states. Scan-mode value 3 should enter PAIRING, and leaving it should return to READY. Opening should end at READY on InitializationComplete and at NOT_AVAILABLE otherwise. Closing should set NOT_AVAILABLE only when the next event is Closed. Gain limits should be 1 to 16 for Analog and Digital and 70 to 255 otherwise.